Reconnecting with different credentials breaks the heating-database client. Once the connection is switched, the client has already been closed, and later calls against it fail instead of going through. A lookup that comes back successful but with no installation list also crashes. Reconnection should work repeatedly, and an empty result should simply yield nothing.

Today, when the connect path sees that it is not already connected with the requested credentials, it calls solritoClient?.Close() and carries on. A WCF client cannot be used after Close, so every call made on solritoClient after a reconnect fails. The field is readonly, so it cannot be replaced outside the constructor. I am making the field writable. Before closing, I take the binding and endpoint address from solritoClient.Endpoint, then build a new HeizungsDatenbankApiRfkPortTypeClient from them. That keeps the endpoint configuration whatever it was, and I avoid hardcoding or looking it up again. The new client should probably get the same credentials applied as the original, so the code below the reconnect still needs a look to confirm it sets those on the current client. The rest of the class also needs a check for any cached reference to the old instance.

Separately, the lookup that returns respo.anlage.First() already guards against a null respo and an unsuccessful respo. It then calls Any() on anlage, which throws if a successful response carries a null array. I am adding a null check so that case returns null, just like an empty array does. Tests should cover two things. Connecting twice with different credentials must still allow calls afterwards. A successful response with a null anlage must return null.